The validator rules for archive storage settings are written as nested static calls on DefaultValidatorOptions and DefaultValidatorExtensions. This makes them hard to read and unlike normal FluentValidation style. Rewrite them as ordinary fluent chains without changing what is validated or when.

Right now ArchiveStorageSettingValidator wraps RuleFor(x => x.Retention) inside DefaultValidatorExtensions.SetInheritanceValidator. It then passes that result to DefaultValidatorOptions.When along with the condition that Retention is non-null and not an InfiniteRetention. Because the calls are nested, you have to read the rule inside-out. The predicate ends up far away from the rule it guards. These are extension methods, so the same calls can be written as a chain on the rule builder: SetInheritanceValidator with the three retention validators (years, months, days), then .When with the identical predicate. That gives the same call sequence in the same order, so the meaning is unchanged, and I keep the lambda body exactly as it is. I'm doing the same cleanup in the sibling validators, JobValidator, ArchiveStorageValidator and AuthenticationValidator, so the style stays consistent.

Since the behaviour doesn't change, the tests should confirm that nothing moved. A null Retention must produce no errors. An InfiniteRetention must produce no errors. Each concrete retention subtype should still go to its own validator. A Retention that is non-null and not InfiniteRetention but has no registered subtype probably still yields no errors.